The parameterless coordinate readers for X, Y and Z each store the result of their boolean overload in a temporary local, then return that local. This adds noise and nothing else. They should read as direct forwards to the overload, with identical results, so the reader code is easier to scan.

ReadIntCoordinateX, ReadIntCoordinateY and ReadIntCoordinateZ without arguments each call their bool overload with false. They put the value into a local double t, leave a blank line, and return t. The local has no other use, so it is plain clutter. The cleanup is to return the overload call directly in all three. Behaviour stays the same: the same overload runs with the same argument, and the same double comes back.

I could also fold the wrappers away entirely, either with a default parameter on the overloads or by changing callers to pass false. That would touch every call site and the signatures. It is a wider change than this cleanup needs, so I keep both overloads. No test needs to change. The existing tests that parse coordinates should still pass and give the same values.